The form leaks GDI resources and stays in memory after it is closed. It keeps a font and a string format alive after measuring the title, and another string format after painting. It also stays subscribed to the application-wide colour and font change events after disposal. Separately, toggling the title's visibility has no visible effect until something else repaints the form. Fix both.

Right now the title-layout code creates testFont and a StringFormat, calls MeasureString, and then just drops both. That happens on every layout pass, so GDI handles build up. The paint path also ends without disposing its format. I'll dispose both as soon as the measurement is done, since only the returned size is used afterwards, and dispose format once the drawing branches finish. A using block would be neater, but plain Dispose calls match this file's style and keep the change small. The paint path's testFont still needs a look, because it may be a shared or separately managed font.

The bigger leak is lifetime. ApplicationColours.Instance and ApplicationFonts.Instance are singletons, so their events hold every form that subscribed, even after disposal. In Dispose I'll unsubscribe ApplicationColours_ApplicationColoursChanged and ApplicationFonts_FontChanged, but only when disposing is true. Removing a freshly constructed delegate works because delegate equality compares the target and the method. Finally, the title visibility setter sets m_titleVisible, but OnPaint only reads it during a paint, so the setter should call Invalidate. Tests should check that a disposed form no longer reacts when colours or fonts change, and that changing the title visibility triggers a repaint.